The order tests are too loose to catch real faults. The order-detail test only checks that a single promotion row comes back, so it never shows whether a promotion added to an existing order is actually stored and returned next to the one saved with the order. The rollback test accepts any exception at all, so an order could fail for an unrelated reason, such as a broken detail insert, and still pass. I want both tests to pin down the exact expected behaviour so that faults in order creation and order detail are caught.

The detail test creates an order with one promotion (type 0, TeaSet, quantity 1), adds a gift Cup line through AddProductToOrder, and reads the order back with GetOrderDetail. The promotions table is then checked with Single() on GroupName. That never exercises CreateOrderPromotion on an order that already exists. So I call CreateOrderPromotion with a second TeaSet promotion of type 1 and quantity 2. Then I assert that the third table holds exactly both rows. Each row is formatted as group name, promotion type and quantity, and the list is sorted before comparing, because the query probably gives no fixed row order. The expected values are "Ord6 Tea set 0 x1" and "Ord6 Tea set 1 x2". The pay amount, invoice title, line list and promotion code checks stay as they are.

The rollback test gives the second line a price of 9999999999 and a quantity of 20, an amount that does not fit OrderDetail.Amount, a decimal(12,2) column. It then asserts with ThrowsAny<Exception>. That is too forgiving. The OrderDetail inserts elsewhere are positional, and some of them list six values while others list seven with IsComment. An insert whose column count is wrong fails with its own error, and ThrowsAny would still pass, hiding that failure behind the intended one. SqlClient rejects the oversized decimal when it converts the parameter, and I expect that to surface as an ArgumentException. Assert.Throws checks the exact type, so it proves the failure comes from the value that does not fit. If the exception comes back wrapped or as a SqlException instead, the test will show that, and I would rather learn it. The follow-up checks stay: no orders for user 60105 and no OrderPaymentInfo rows, which confirms that the first line was rolled back.

The matching module code needs to agree with this. AddProductToOrder and the positional OrderDetail insert both need to supply IsComment. If they don't, the new promotion test or the earlier line insert could fail for the wrong reason.